The domain lookup classes, such as LX_STATUS_REDUCAO, lazily build a shared static map in GetValues(). When several threads make the first call at once, the map can be built or filled concurrently and come back corrupted or half-filled. First-call initialization should be thread-safe everywhere.

Right now GetValues() checks whether domainValues is null, creates a new Dictionary, assigns it to the static field, and only then adds entries such as "9" → "Erro". Two threads can both see null and both build a map, or one thread can read the field after it is assigned but before every entry is added. Concurrent Add calls on Dictionary can also corrupt its internal state. The cause is that the null check, construction and filling are not atomic.

I'll give each class a private static readonly lock object and wrap the check and fill in a lock, returning the field afterwards. Filling a local and publishing it at the end, or using Lazy or a static constructor, would also work. A plain lock is the smallest change for every generated-looking domain class, several of which share this pattern, and the unshown ones still need the same edit. Callers still get one shared mutable instance. A test should call GetValues() from many threads at once and check that they all get the same instance with every entry present.